The OEM's custom left and right logos are meant to show in the UI view models, but the shared application info now holds them as untyped objects. These views no longer compile against it, and they should keep displaying the branding logos as before.

In this view model the constructor sets UseCustomLogo from GlobalApplicationInfo.LeftLogoExists. It then assigns GlobalApplicationInfo.CustomLogoLeft and CustomLogoRight straight into CustomLogo1 and CustomLogo2. Those two properties are now typed object, so the configuration assembly holds no UI types. The loader still stores a BitmapImage there, or null when the file is missing or unset. The direct assignment no longer type-checks, and CustomLogo1 and CustomLogo2 are probably still BitmapImage-typed for binding.

I'll use an `as BitmapImage` conversion instead of a hard cast. Null then stays null when no logo is configured. Anything unexpected also degrades to no logo rather than an exception while the view is being built. LeftLogoExists still only checks for non-null, so it stays consistent. The same edit goes into the check-updates view model and the download view model. A test should load settings with and without logo files and check that CustomLogo1 and CustomLogo2 match the loaded images or are null.